The project no longer compiles once some validation rule classes are grouped in a sub-namespace of NomFic that shares its name with the WPF ValidationRule base class. Rules such as UnaParejaFicherosFIValidationRule must build and behave exactly as before.

Inside Namespace NomFic, the bare name ValidationRule in UnaParejaFicherosFIValidationRule now resolves to the nested namespace before the imported System.Windows.Controls type. As a result, "Inherits ValidationRule" no longer names a class. Renaming the sub-namespace would break the grouping I want. An import alias is also possible, but it adds indirection that is easy to miss. So I write System.Windows.Controls.ValidationRule explicitly at each inheritance site, including NombreFicheroFileInfoValidationRule and the new rules. The bare Task used in the validation body is probably ambiguous for a similar reason, though I still need to confirm which declaration clashes. I qualify it as Threading.Tasks.Task there, and in the Async signatures of LoadFileAsync and ExecuteSaveFileAsync.

These are name-only changes, so behaviour should not move. The background task still runs UnFicheroFileInfoValidationRule, and an exception inside it still reaches the outer Catch wrapped in an AggregateException. A test should check three things: the solution builds, the rule still derives from the WPF base class, and its Validate results and report message are unchanged for valid and invalid file pairs.